The sequence entry run type dialog no longer matches the current definition of `SequenceEntryRunType`. It still refers to older member names for the empty value, the two run kinds and the option flags. As a result it does not build against the present enum, and it cannot read or write the options an entry actually carries.

The dialog should again split a stored run type into its run kind, additional options and clear choice. It should rebuild the value correctly when the user confirms. This matters because sequence entries are edited through this dialog, and a wrong mapping would silently change which options a sequence runs with.

The dialog holds a combined `SequenceEntryRunType` in `Result` and breaks it into three parts. When `SequenceEntryRunTypeDialog_Loaded` runs, it masks `Result` down to the run kind in `RunTypeValue`. It then picks the extra option bits into `AdditionalPart`. One set of bits is allowed for the second run kind, and only the two temperature-style bits for the first. Finally it turns the `ClearAll`/`ClearLevel` bits into a `ClearOptions` value. On confirm, it goes back the other way: it takes the run kind, keeps only the permitted option bits, and uses `ClearOptionsToClearPart` for the clear flags.

The trouble is that every one of these references except `ClearAll` and `ClearLevel` uses names the enum no longer has: `None`, `Run`, `Wait`, `UserContinue`, `SignalValueFormat`, `ForceTemperature` and `ApplyForceTemperature`. The enum now offers `Undefined`, `Process`, `Calibration`, `AverageReplicates`, `ClearReplicates`, `BaselineAcquisition` and `UseSavedChromatograms`. Several sibling controls are being brought in line with renamed enums at the same time, such as the limited item, alarm, Modbus item and IO types. This dialog is part of that same realignment.

I keep the dialog's structure exactly as it is and only remap the members. The empty value becomes `Undefined` everywhere it appears: the default metadata for `AdditionalPart`, the clear-part comparison in Loaded, and both returns in `ClearOptionsToClearPart`. The first run kind becomes `Process` and the second becomes `Calibration`. For `Calibration`, the four-flag mask becomes `AverageReplicates | ClearReplicates | BaselineAcquisition | UseSavedChromatograms`. For every other run kind, the two-flag mask becomes `BaselineAcquisition | UseSavedChromatograms`. The same pair is what the confirm path keeps when the kind is `Process`.

I considered a translation table or helper between the old and new meanings. However, the code already expresses each rule inline, in a handful of places, so a table would add indirection without removing any logic. The local variable `forceTemperature` still describes its old content. Renaming it is cosmetic, so I leave it and focus on the bit masks being right. `ClearAll` and `ClearLevel` keep their names, so that part of the mapping is untouched.

There are a few edge cases. A `Result` that carries neither `Process` nor `Calibration` ends up with `RunTypeValue` equal to the masked value, probably `Undefined`. It takes the non-calibration branch, so only the two shared flags survive. I need to confirm that `Undefined` is really the zero value of the enum, because the clear-part comparison relies on an empty mask equalling it. The XAML bound to these properties probably still names the old members in converters, radio button parameters or checkbox flags. It needs a look, as do any resource strings keyed by the old names, because a mismatch there fails only at runtime.

A test should pin down the round trip. Take each run kind, combine it with each allowed option and each clear choice, load it, then confirm. The resulting `Result` should equal the input. Flags not permitted for `Process`, such as `AverageReplicates`, should be dropped when the kind is `Process` and kept for `Calibration`. It should also check that `ClearOptionsToClearPart` maps `None` to `Undefined`, `Level` to `ClearLevel` and `All` to `ClearAll`.